The BillingController and several other controllers carry long lists of unused using directives, and the billing controller is one large class spread over files that cannot be split cleanly. We want the unused imports pruned and BillingController able to live across more than one source file, with no change in behavior. This makes the code easier to read and maintain.

This file declares BillingController as an ordinary class deriving from BaseController. It imports many namespaces that nothing in it seems to use: the Common, Csrs, Emailer, FleetReactivate, IRS, Notifications, Reporting, Sors and Springboard DTOs, Jsonhelpers, several Vo namespaces, and Utility.Core.Utilities. Another file also declares BillingController and holds the injected query and command service fields. Two non-partial declarations of the same class cannot compile together, so both must become partial. That is better than renaming one class, because routes and existing references depend on the controller's name.

I am marking this declaration partial and dropping the unused usings, keeping the ones this part still relies on, such as the Enterprise, Errorcorrection and IRP DTOs and Vo types, the IRS and IRPVO2 aliases, and Billing models. Both partial parts must agree on the base class and accessibility, and only one part may hold any given field, so the fields removed from the other part need a look to confirm where they now live. Other controllers get the same clean-up, including swapping nested static imports for Constants. The build is the main check: everything must still resolve and no member may be defined twice. A smoke test should confirm that the billing actions still route and return the same results.